The printer-status, door, service-station and travel notifications in this manager do not build against the current manager executer. Each one posts its work with a queue id cast to a print-manager-specific enum type. The executer takes a plain integer queue id, and other managers are moving to an integer cast of the shared general message queue. The printer-status handler also hands the state changer a callback that no longer fits. I want these notifications to compile and to land on the same general queue the other managers use, in the same order as today.

Every public notification entry point here builds an action and args and posts them with `_managerExecuter.AddEventToQueue`. That covers UpdatePrinterStatus, door updates, the service station open update, main-board travel queue empty, the mech platter Z move, last travel before IJM, reconnect done, and the two travel-done variants. Each one passes `(PrintManagerQueueIds)PrintManagerQueueIds.DefaultQueueID` as the first argument. The handlers then run on the executer's worker. So the queue id is the only thing tying these calls to the executer's queue layout.

The executer's surface is being tidied. Its constructor now takes `numOfQueues` and `registeredClassName`. The error manager posts with `(int)ManagerQueues.GeneralMessageQueue` where it used a `uint` cast before. That points to an integer queue index keyed off the shared `ManagerQueues` enum. A cast to a print-manager-only enum type no longer fits that signature. It also scatters queue numbering across separate enums. I still need to check that this manager builds its executer with at least `ManagerQueues.NumOfQueues` queues, or the index will be out of range.

I could keep a local enum and cast it to int. That would just repeat the mapping the shared enum already gives, and it would leave a second source of truth for which queue is "default". Using `(int)ManagerQueues.GeneralMessageQueue` everywhere matches the error manager. All these calls stay on one queue, so the executer's ordering between them doesn't change. That matters for the travel path: travel-done sync, travel-done, last-travel-before-IJM and travel-queue-empty have to stay serialized relative to each other.

Inside OnUpdatePrinterStatus, the state changer is called with `OnPrinterStatusPropertyChangedFromStateChanger` as the delegate. I'm pointing it at `UpdatePrinterStatus` with the same Printer sender and the same `PropertyChangedEventArgs(nameof(Printer.Status))`. That only works if UpdatePrinterStatus has a signature Dispatch accepts, so I'll confirm that. There is an edge case to check carefully. UpdatePrinterStatus itself posts OnUpdatePrinterStatus onto the queue. If Dispatch invokes its callback unconditionally, that would cycle. I need to read what `_stateChanger.Dispatch` actually does before relying on this and make sure it cannot re-post forever. The `NotifyPropertyChanged(nameof(PrinterStatus))` after it stays as it is.

Beyond this file, anything still referencing `PrintManagerQueueIds` needs a look. The ErrorManager now also declares `IPrinterStatusClient` and `IPrinterClient`, which probably means printer callbacks are routed there as well. Whatever registers those clients should get a quick check for consistency, but it isn't part of this edit.

For tests, I'd pin down a few things. Each public notification should enqueue exactly one event on the general message queue index and invoke its matching handler with the args it was given. That includes travelId and platterPosition for the travel-done paths, and the platter position for the Z move. Two travel-done notifications posted back to back should run in posting order. A printer status update should end in one PrinterStatus property-changed notification, without repeated requeueing.